Across the business-logic classes, many methods store an API or query result in a throwaway local variable such as dt or dtCompanies and then return it on the next line. This adds clutter with no benefit. Tidy these so each method returns the result directly, without changing behavior.

In this file, the FromTo methods follow the common pattern. GetFromToColRolesName assigns Api.GET to dt and then returns it. The filter-name lookup does the same with Api.POST. The company lookup converts dt through ToFormatedDataTable into dtCompanies before returning it. None of these locals is read again, so each one is only noise. The same pattern repeats in the GoodCode, PrintSerialGoodCode, DocType, ShiftTime and GoodProperty classes, and I'm cleaning them up together so the style is consistent.

In the company lookup I keep the dt local, because it holds the raw Api.GET result before formatting and makes that two-step flow easier to read. I only inline the final formatted value. The try/catch blocks and their handlers stay as they are. Returning from inside try is exactly equivalent to assigning and then returning, so any exception is still caught the same way. No test should change. The existing behavior around endpoints, the "root" argument and the ID-to-int formatting is what has to stay pinned.